The content tree in the inspector pane's bottom section is not laid out properly: it should sit under the 20-pixel header and fill the remaining height. Today the panel's row count does not allow that, so the tree is cramped or misplaced.

The bottom table, tableLayoutPanelBottom, sets RowCount to 1 but adds three row styles: an absolute 20-pixel row, a 100-percent row and another absolute 20-pixel row. With only one row declared, the content tree probably does not land in a stretching row below the header. As a result it does not reliably take the space that the percent style is meant to give it. Setting RowCount to 2 makes the header row and the fill row both part of the layout. The tree, in the second row, can then start below the header and stretch.

I am not rewriting the RowStyles collection, because the extra third style is harmless. Whether that third 20-pixel style was meant to be a footer row, with its own control to place, still needs a look before I trim it or raise the count further. Another question needs checking too: do other controls in the designer code assume a particular row index? A test should build the pane host and assert that the content tree's Top is at least 20 and its Height is greater than 20.